The customer import window does not lay out as intended. The two buttons ("选择Excel文件" and "开始导入"), the red "提示" message line and the data grid should sit in fixed places: the buttons side by side along the top, the message line across the full width below them, and the grid filling everything underneath. Today they do not reliably land where the form asks, and the grid does not clearly fill and follow the window when it is resized. The window should open with that arrangement, keep the grid growing with the window, and match the other import and maintenance forms that share the same layout helper.

Right now `AddItem` builds each `LayoutControlItem` by setting `item.Location` and `item.Size` from the x, y, width and height it is given. It then adds the item to `layoutControlGroup1`. The hosted control is added to `layoutControl1` with no bounds of its own. Whether a caption shows is decided by type: `TextVisible` is false for a `SimpleButton`, `DataGridView` or `GridControl` and true otherwise. The design size goes on the root group (`layoutControlGroup1.Size = 1000×560`), not on the layout control.

My reading is that the layout control probably does not honour coordinates set directly on an item that is added to a group. It probably places items itself, so the side-by-side buttons at x=0 and x=150 do not end up next to each other. This needs confirming on screen rather than assuming.

The more dependable route is to give the layout control real control positions to work from. So `AddItem` will set `control.Bounds` from the same x, y, width and height, before the control is added. It insets the control by 15 on the left plus a caption width, by 4 at the top, and trims 25 plus the caption width from the width and 8 from the height. The caption becomes the caller's choice instead of a type check. Passing `null` as the text means no caption, a caption width of 0, and an item text that falls back to `control.Text`. A real caption gets a fixed `TextSize` of 64×17, so captions line up.

The design size moves to `layoutControl1.Size`, and the grid gets `Anchor` on all four sides so it follows the window. I will also add the buttons and the label before creating the grid, so items are added in visual order: top row, then message line, then grid. I also add an optional `LayoutControlGroup` parameter, because the same helper is copied into the goods import form and several maintenance forms that now put fields inside a titled inner group. This form only uses the root group. The calls change accordingly: the buttons and the grid pass `null` instead of their old captions, "提示" keeps its caption, and the "数据" caption on the grid disappears, which was hidden anyway. Reordering the field declarations is cosmetic.

Edge cases come from the bounds arithmetic. Any width below the caption width plus 25, or any height below 8, would give negative sizes. None of the calls here come close: the narrowest is 150 wide with no caption, and the shortest is the 25-high label. The other copies of `AddItem` must change the same way so the forms behave alike, and every caller in those files needs a look for captions that should now be `null`.

For verification, the form should open with both buttons in one row at the top and no captions beside them. The "提示" caption should be visible at its fixed width above the grid. The grid should fill the remaining area and grow and shrink with the window. The buttons should still fire `btnOpen_Click` and `btnImport_Click`.